Loading a saved configuration that contains extract rules fails with an "Unknown extract rule" error. This happens for the character, text and field-value editing rules, for the date and number calculation rules, and for the show-progress message rule. Users need these rules to reload from a saved configuration so their settings survive between sessions.

The factory switches on the rule id, upper-cased, and has no case before the default branch. For any id it has no case for, it throws "Unknown extract rule {0}.". The remove-text rule reports the id 6087B293-0785-41A6-AC2B-75BA4E560900 and has a constructor that takes a Deserializer. So a rule of that kind can be written out, but reading it back falls into the default branch and throws. I need a case for each of the seven rule ids. Each case should return its rule class built from the reader. I could build a lookup table or use reflection instead. But the explicit switch is the existing pattern, and it keeps compile-time references to each constructor.

Each case string must match the Guid that the rule's Id property returns. The switch upper-cases the id before comparing, so the string literals must be upper-case. For the other six rules I still need to check that their Id getters match the GUIDs I enter, and that each has a Deserializer constructor. A test should save each rule and load it back. It should confirm the returned type and that the fields survive. It should also confirm that an unknown id still throws.